When the active carrier changes to one whose MC number begins with the previous carrier's number, the KeepTrucking ELD key lookup may hand back the earlier carrier's cached key instead of reading the new carrier's key. Each carrier must get its own key, and this needs pinning down with a test.

KeepTruckingAPI.getAPI_KT appears to keep the key it last read along with the MC number it was read for. The risk is in how it decides the cache still applies. If it compares numbers by prefix or containment rather than exact equality, then switching frmELNEBEX._MC to a longer number starting with the cached one would reuse the stale key. I still need to check how that comparison is written. Whatever the lookup does today, I want this behaviour locked down so a later edit to the caching cannot reintroduce it.

The test runs inside Ui.Run, as the neighbouring tests do. It sets up the fixture through carrier() and confirms the first read returns "kt-standin-key", which primes the cache. It then deletes any tblAPI row for '710010' so the insert cannot duplicate it, and inserts '710010' with "kt-other-key" and Provider 'KT'. Finally it points frmELNEBEX._MC at "710010" and asserts that the second read returns the new key. A fresh read must not quietly echo the cached value.